Preloading local files with the load counter on breaks or reports the wrong total size. The path is worked out from the "file://" location in a way that can mangle it, so the file may not be found or may be measured wrongly. Local files should be sized correctly so loading progress is accurate.

Right now, when LoadCounterActive is set and Location starts with "file://" (compared case-insensitively), the code builds a FileInfo from Location.TrimStart("file://".ToCharArray()) and adds its Length to TotalLoadingSize. The old comment already points at the flaw. TrimStart strips any leading characters from the set f, i, l, e, colon and slash. It does not strip the exact prefix. So a Unix path like "file:///bar" loses its leading slash and becomes relative. A path whose first segment starts with those letters, such as "/files/...", gets eaten further. Percent-escapes such as %20 are never decoded. FileInfo.Length then probably throws FileNotFoundException, or it measures the wrong file.

Slicing off a fixed seven characters is not enough either. It would still leave escapes undecoded and give "/C:/..." on Windows. I'll parse the location with new Uri(Location) and use its LocalPath, which handles triple slashes, drive letters and escaping. Then the misleading comment goes. A test should pin down a Unix absolute path, a Windows drive path, a path with spaces encoded as %20, and a directory name starting with letters from that set. Each should resolve to the right file and length.